The save-data helpers for monster collection, world stories, runes and purchased dungeons are hard to read. Temporary arrays are named by number (monsterArray2, monsterArray3, storyArray4, runeArray3, purchaseArray2 and so on), and a local enum variable is called `type` even though it holds a monster ID. Readers have to trace each number to learn what the array holds. I want these locals to be named for what they contain, with throwaway temporaries folded away, so the code is easier to review. Stored data and behaviour must stay exactly the same.

Right now the add helpers for monsters and stories each read a stored int array, append an ID with AddItemToArray, and write the result back with PlayerPrefsX.SetIntArray. They then do the same thing again for the "new" marker lists, monster_collect_New and world_story_new. Every step gets a fresh numbered local: monsterArray2 through monsterArray4 and storyArray2 through storyArray4. The remove helpers zero out the matched entry. They then copy everything except that entry into a shorter array, again called monsterArray2 or storyArray2. The getters for stories, runes and purchased dungeons cast an int array into an enum array named storyArray2, runeArray2 or purchaseArray2. None of the numbers tells the reader anything. In the rune add, runeArray2, runeArray3 and runeArray4 are the grown copies of runeArray, runeArray01 and runeArray02, so the suffixes do not even match the arrays they come from.

I am treating this as a naming cleanup only. Where a numbered array is created and then used exactly once, I pass the AddItemToArray result straight into SetIntArray. I keep one named local for the array read back from the "new" list, calling it newMonsterArray or newStoryArray. In the remove helpers, the shorter copy becomes remainingArray. In the getters, the typed result becomes storyIDs, runeIDs and purchaseIDs. In the monster remove loop, the local that holds the cast value is renamed from `type` to monID, because it is compared against ID, not against a category.

The rune add is where inlining would hurt. It builds three grown arrays and then writes them to key, key2 and key3 in that order. If I inlined them, the comment about 0x10000 meaning level 1 and the inline "default LV" and "default Crystal" notes would end up inside long call expressions. So there I keep named locals. I call them grownRuneArray, grownRuneArray01 and grownRuneArray02 so that each suffix matches the array it was built from.

Ordering is the main thing to get right. In the monster and story add paths, the main key is still written before the "new" list is read and written. Inlining keeps that, because the argument is evaluated before SetIntArray runs. The rune writes keep their key, key2, key3 order. The remove loops keep their index logic as it is. I am not touching the `n` skip handling, the zero marker or the Length-1 sizing, because this is meant to be a rename and not a behaviour change. The Debug.LogError strings in both remove helpers still say runeArray even though they refer to monster and story arrays. I leave them alone here, since log text is outside a local-variable rename, but they probably deserve their own small fix.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and every public signature stays the same: getStoryArray, getRuneArray and the purchase-dungeon getter keep their names and return types. It is still worth compiling the project once to make sure no new name clashes with another local in the same scope. That matters in the remove methods, where `i` and `n` already exist.

A test should pin the stored state down. After adding a monster, the main key should gain the ID and monster_collect_New should gain it too. After removing it from the "new" list, that list should be one shorter, with the other entries still in order. The same checks apply to world stories and world_story_new. After adding a rune, the three keys should grow together with 0x10000 and 0 as the defaults. The getters should return the same enum values, in the same order, as the stored ints.